Nothing covers what happens when a match ends. Once every other seat is out, the ranking screen should appear and draw something visible. It should stay up until a key is pressed, and that key should return to the main menu with the game logic off. Without a check, this flow can break silently.

The test class already starts a match through its helpers (Start, StartMatch, RunFrames) and can reach the live GameState.Game through h.Field. It can look up screens with Find and Menu and check Logic(h).State. Nothing pins down the end of a match, though. I can force an end without playing it out by setting game.Level.GameOver to true for seats Two, Three and Four. That leaves player one as the only one standing, and it drives the same condition the real flow probably checks, rather than faking the screen change.

After a few frames the test should see RankingScreen shown and a back buffer with non-black pixels, so the ranking screen is actually drawn and not just flagged. Pressing Enter should make RankingScreen inactive, hide the Game screen, and show the menu. GameStateType should be Off. Checking all four stops a half-finished teardown from passing, for example a menu drawn over a game that is still running.